The GUI code still sits under the old CyleNia.BridaNo namespace, while the project now expects it under CyleNia.TIProGUI. The race window and its neighbouring windows need to move to the new namespace consistently. Otherwise cross-references between windows fail to resolve and the build breaks.

NextGenRaceWindow currently declares itself in CyleNia.BridaNo.RealTimeStockRace.NextGen. It imports AlertV2, ModernTheme, ToolbarV2 and TopListV2 from the same BridaNo root. The sibling files are being moved to CyleNia.TIProGUI: the race view, RaceTheme, the top-list window, the alert view and others. Once they move, the old using directives here stop resolving. The top-list window also imports this window's namespace by its TIProGUI name, so this file has to follow. I rename the namespace declaration and the four GUI imports to the TIProGUI root. The ZenbeLio, MiscSupport and XML imports and the WPF type aliases stay as they are. I could add a compatibility namespace or aliases instead, but that leaves two names for one thing. A clean rename matches what the other files do.

The risky spots are fully qualified references that spell out the old root, such as global::CyleNia.BridaNo.WindowIconCache in the OddsMaker window. Any such reference elsewhere in this file needs checking too. XAML namespaces, resource URIs and saved layouts that store type names might still carry BridaNo and probably need a look. The test is simply that the whole solution builds with no BridaNo references left, and that the race window still opens from the top list.